There is no way to move voice commands between machines or share them. Someone who has built up commands, favourite apps and custom vocabulary has to recreate them by hand. The command mappings window should let the user export all of this to a JSON file. It should also let them import such a file, choosing which parts to bring in. Anything already present should be kept, and the user should see a short summary of what was added.

The view model has no access to dialogs or pickers. Instead, CommandMappingsDialog wires host callbacks onto it when the window is created: PromptAction, OpenTemplatesAction and ToastAction. Export and import both need two things from the window. The first is a file picker, save-style for export and open-style for import. The second is a screen where the user looks at a bundle's preview and picks what to bring in. So I follow the same pattern. The view model gains two delegate properties, and the dialog assigns them next to the existing ones. The view model then calls them from its ExportBundle and ImportBundle commands. That keeps StorageProvider and window ownership in the view, and the commands stay testable with fake delegates.

For the picker I write one static helper that takes a bool. When it is true, it calls SaveFilePickerAsync with a suggested name of voice-commands.json and a json default extension. When it is false, it calls OpenFilePickerAsync and takes the first result. Both offer a "Voice command bundle" *.json filter plus All. The helper returns TryGetLocalPath, which gives null on cancel or when there is no local path. The view model already treats null as "do nothing". The selection step goes to a separate ImportSelectionDialog.ShowAsync that receives the preview and the file name. That dialog still has to be written alongside this.

I need the Avalonia.Platform.Storage using. FirstOrDefault also needs System.Linq, which is probably already available through implicit usings, but I should check. For tests, I want to confirm a few things. A cancelled picker leads to no service call. An invalid preview shows its first warning as a toast. A cancelled selection imports nothing. The commands do nothing while IsCommandsLocked is set.